The initial population check for this measure fails in two ways. For patients with no qualifying substance use diagnosis during a valid encounter, it throws instead of excluding them. Its age test also does not match the documented rule that birth must start at least 13 years before the period's low bound. Such patients should be excluded cleanly, and ages should be judged against the period start.

Two problems sit in the same method. First, `ageStart1864` uses `TemporalOps.StartsBeforeEnd` with `TemporalBound.Low` and 13 years. The comment above it says birth must start at least 13 years before the low bound of the period. The name suggests this op compares against the period's end, so I am switching to `StartsBeforeStart` and keeping the same unit, bound, offset and inclusive flag. The stratum tests build on this base test, so correcting it here fixes them too. Second, `firstDiagnosis` calls `.First()` on the filtered, ordered diagnoses. With no match it throws, yet the comments say a patient without a qualifying diagnosis should fail only on the `firstDiagnosis` check. Using `FirstOrDefault()` yields null. The population logic probably already null-checks it, but I should confirm that the later uses, including the prior-treatment flag that starts false, never dereference it before that check.

The comment says Numerator repeats this same expression and must stay identical. I still need to look at Numerator and make sure it does not still use `.First()` and throw. Tests should cover a patient with no qualifying diagnosis, who should be excluded without an exception. They should also cover birthdates right at the 13-year boundary from the period start, which the inclusive flag should admit.